When several items are selected together in the property grid, two editors have no test of how they behave. Selecting several data spaces should not change or replace the data selection value. Cancelling the date range dialog for several variables whose ranges differ should change nothing. Without tests, a later change could quietly overwrite users' settings in multi-selection editing. Both cases need regression tests.

The existing tests cover single selections and edit styles, for example that CyraVexDocumentEditor and DataSelectionEditor report UITypeEditorEditStyle.None. Nothing covers a GridContext that holds several instances. That is the risky case. When values differ across the selection, the grid passes null as the current value, and an editor that writes its result back to each instance could replace a variable's DateDescription or swap out a DataSelection. I'm only adding tests in this file. Whether the current editors already behave correctly is what these tests will show. I'll use the helpers the file already has: GridContext, Space and WhenShown.

For the data selection, I build a GridContext with two DataSpace-typed spaces and assert that EditValue returns the same DataSelection instance with Assert.Same. Equality alone is not enough, because a rebuilt copy could still compare equal. For the date range, I create two VariableDescriptorDesigner instances from the same XML with Granularity.Monthly. I then set the second one's Start.YearDescriptor to -1 so the two ranges really differ. I get the editor through TypeDescriptor, as the grid does, and arrange for the DateRangeEditorDialog to be cancelled through its CancelButton. The test should check two things: EditValue gives back null when the value passed in is null, and the second variable still holds the very same DateRangeDescriptor object afterwards.